The user-deletion tests in this suite refer to a table named ERPUsuarioAcceso, but the per-user object access rights live in a differently named table. The tests therefore clear and seed the wrong table. They should use the real access table, so that the check "an access record that names a user blocks deleting that user" actually covers real data.

Today `Start` resets ERPUsuario, ERPUsuarioAcceso, NorreRex, DTESii and countrys, and then seeds Chile. The delete test loops over three kinds of referencing rows: a DTESii row whose SiiUsrCross is 'admin', an ERPUsuarioAcceso row for ('CL', 'admin', 'FIN', 'BTN_DELFOLIO'), and a NorreRex dispatch group with UsrCod 'admin'. For each one it inserts the row, posts a DLT confirm to erpusuario.aspx?CL,admin,DLT, and expects "refers to this record". It then clears those tables again. At the end ERPUsuario must still hold one row. The access row is meant to be the per-object rights table, and the table holding those rights is ERPUsuarioAccesoObjetos. So I point all three places at that name: the initial Clear, the insert, and the per-iteration Clear.

The four-value insert probably still matches that table's columns (country, user, module, object), but I should check its column order. I keep the structure of the test as it is. Each referencing source is checked one at a time and cleared afterwards, so a leftover row can't let a later case pass by accident. Other files likely move to the new name as well, probably the TestDb schema setup and the referential check in the user delete logic. I need to confirm those, otherwise the insert fails or the delete isn't blocked.